The desktop host can't be brought up outside Windows. Registering the Windows event log at startup makes every logger throw on other systems. The host also pulls in the per-platform marketing modules (TikTok, Facebook, Instagram, WhatsApp, X, Telegram, YouTube, LinkedIn, aggregation), the browser module and the self-updater, which points at a Windows executable. We want the host to start cleanly on Linux, for example under a virtual X display in automated tests. It should carry only the core pieces: AI, proxy server and code tables. Logging should keep working on every OS.

At startup the host adds the event log provider unconditionally, filtered to Error and above. On non-Windows systems that provider is unavailable, and having it in the logging pipeline makes every ILogger throw. Anything that logs, including the AI chat service I want to exercise from tests, fails before doing real work. The same startup also registers the updater with an entry path of Norvilio.exe, plus browser automation and one module per social platform. These probably drag in Windows-only or heavyweight dependencies that the Linux test host has no use for.

For logging, I'll keep the event log on Windows and simply skip it elsewhere, guarded by OperatingSystem.IsWindows(). A try/catch around registration wouldn't help, because the failure surfaces later when loggers are used, not when the provider is added. The OS check also satisfies the platform-compatibility analyzer. I'll leave a short comment explaining why the guard exists so nobody "simplifies" it away.

For the modules, I'll drop the registrations and usings for the updater, the browser and the TikTok, Facebook, Instagram, WhatsApp, X, Telegram and YouTube modules. LinkedIn and Aggregation stay commented out rather than deleted, since they are the likeliest to come back. NorvilioCloud, AddNorvilio, the proxy server and AddNorvilioAI stay as they are. The service registrations are only half of it. The routed component assembly list elsewhere still references each platform's layout type, so it has to lose those entries or the host won't compile. The AI components also import core dialog and service namespaces that no longer belong there, and those usings need trimming. Other places that reference the removed modules or the updater still need a look. The Linux host also needs its own settings class for title, icon, debug, servers, version and user data folder.

Tests should pin down that the host actually runs under xvfb with Chromium headless. That means a Lantern app with one Blazor window rendering content that a script can poll for. They should also check that the AI service resolves and can log without throwing on Linux. Against a test cloud server, chat, translate and creation should each stream a reply and end with usage recorded. Stop should cancel a running reply and mark it canceled. Concurrent calls should be refused without adding a message.